The primary-key lookup branches on database kinds by names that do not match the one shared DBKind enumeration. Other files also use their own spellings for the same kinds. The code should refer to each kind by its real enum member, so the project builds and each backend gets the right primary-key parsing.

The primary-key routine reads the table structure first. For the two Access-style kinds it calls opDB.GetDataTable with an extra true argument, and for all other kinds it uses the two-argument form. It then switches on opDB.curDBKind. The Oracle group goes to GetOraclePrimaryKeyInfoTable and ParseOraclePrimaryKeyList, SQL Server goes to ParseSQLServerPrimaryKeyList, and the Access group goes to ParseAccessPrimaryKeyList. The problem is the member names it uses: ODBCAccess, OLEDBAccess, OraDirect, OracleDB, OraDirectDB and SqlServer. Other files spell the same kinds as ORACLE, SQL, KindMSSQL or Access2003, so the references have drifted from one shared enum. I align everything on Oracle, SQLServer, Access, OLEDB and MySQL, and on OracleDisUserClient, WebService and RemotingService.

The real choice is which members each case maps to. Access and OLEDB take the Access path, including the three-argument GetDataTable. That matters because the Access parser relies on StructTable.PrimaryKey being filled. OracleDisUserClient, WebService and RemotingService join Oracle in the Oracle path, probably because the service kinds sit in front of an Oracle backend. That mapping still needs a look before I trust it. The sibling files get the same renames, along with their matching TableEvent, InncrementSynType and QueuePriority renames. A test should check that each DBKind reaches the intended parser and that the Access kinds fill PrimaryKey before parsing.